A Studio timer in stopwatch mode is treated as finished once it passes its set minutes and seconds: Finished fires, which plays the end sound and removes the timer. A stopwatch should simply keep counting and never finish. Only a countdown that reaches zero should end.

Right now Tick returns early only when Ended is set or Total is zero or less. Otherwise, once Elapsed reaches Total, it sets Ended and invokes Finished for both modes. Only the stopwatch-stopping call is limited to Countdown. So a stopwatch keeps running, but its Finished handlers still fire once, and whatever listens (end sound, removal) treats it as done. The simplest fix is to return early from Tick whenever Countdown is false. A stopwatch then never sets Ended or fires Finished, and it keeps counting past Total. I prefer this to changing the listeners, because Finished should mean a countdown reached zero. The Countdown check before _sw.Stop() becomes redundant but harmless, and I need to update the comments to match.

A test should start a one-second countdown and a one-second stopwatch, wait past a second, and then call Tick. The countdown is ticked twice, to show that Finished fires exactly once. The test should check that the countdown is Ended, is no longer Running and shows "00:00". It should also check that the stopwatch is still Running and never fired Finished.